Test method names in the data and scene test classes start with prefixes like Job1_, Job2_ … Job11_. These numbers mean nothing to someone reading a test report, and they go stale as work is reordered. Each test should be named only for the behaviour it checks, so names stay meaningful and stable.

Right now the [Fact] methods in DataTests carry prefixes such as Job1_ and Job11_, and the ones in SceneTests run from Job2_ to Job10_. The rest of each name already describes the behaviour, for example DataManagerLoadsTheModelFileIntoData or SimpleJsonParsesTextAndRejectsMalformedText. The prefix only ties a test to a numbered work item. It clutters test output, and once the list is reordered or extended the numbers say nothing. Two tests even share Job1_. The simplest fix is to drop the prefix and keep the descriptive remainder. Renumbering would keep the same problem, and grouping by nested classes is more than this needs.

xUnit finds tests through the attribute, not the name, so the rename changes no behaviour and no test body needs touching. I need to check that no two names collide once the prefixes go, and that nothing else refers to these methods by their old names. A filter in a script or CI config probably could, so that needs a look. After that, the suite should run with the same set of tests passing.